A wight can't drop down through a one-sided platform it is standing on. Jumping always sends it upward, so it gets stuck on ledges designers meant it to fall from. A "jump:down" action should hop off the platform, letting the wight pass through.

Right now JumpAction publishes only "JUMP_START" in Initialize. When it executes, it applies an impulse along jumpDirection scaled by strength, or otherwise per jumpType, then plays the "Jump" sound. The action argument from context.Type isn't used to tell a downward hop from a normal one. That means nothing elsewhere, like a one-sided platform's collision handling, can learn that the wight wants to go through. I'll publish a second event, "JUMP_DOWN", next to JUMP_START, and fire it after the force is applied whenever ActionArgument(context.Type) is "down". The platform side can then let that landing through.

I'm using an event rather than having JumpAction toggle colliders directly. That keeps the action independent of platform types and follows the existing JUMP_START pattern. The platform subscriber still needs to be written or checked. The upward impulse is still applied for "down", so whether that feels right needs a look. A test should check that JUMP_DOWN fires only for the "down" argument and that JUMP_START behaves the same as before.